The temporary contact/coil view model built during SoMachine Basic ladder conversion needs to carry more context than the coil alone, so that other conversion steps can use it. Existing places that create these temporaries must keep producing the same output they do today.

Today this conversion code builds `TempLadderContactOrCoilViewModel` from the temp coil alone in two places. The first is inside the left-side link walk, where a temp contact is added to `linkedItems`. The second is where a coil equivalent is registered in `_tempCoilEquivalent` and then pushed to `outputItems`. Another conversion file does the same when it returns a single empty-input temp coil. The view model's constructor is being extended to take two more arguments, probably an optional related element and a boolean flag. Every existing call site has to change with it.

I could keep a one-argument overload or give the new parameters defaults. Instead I have each site pass `null` and `false` explicitly, so that every place creating a temporary states its choice. I still need to check inside the view model that `null` is accepted and that `false` gives exactly the behaviour the old constructor had. A test should convert a program through these paths and confirm that the ladder output is the same as before.